When a texture download finishes and one of its completion callbacks asks for the same URL again, say to retry after a failure or to refresh the image, that new request is silently lost and its callback never fires. Callers should be able to request a URL again from inside its own completion callback and get a normal download with its own callback.

Right now the finished entry stays in networkTextureDict while the callbacks run, and it is only removed in the later cleanup loop over receivedlist. So a callback that requests the same url probably finds the existing entry and adds its callback to that entry's callbackList. That new callback sits past the count read at the start of the loop, so it is skipped, and cleanup then clears callbackList and removes the entry. The request vanishes. The fix is to call networkTextureDict.Remove(url) as soon as the response has been read, before the success or failure checks and before any callback runs. Then a re-request made inside a callback finds nothing and starts a fresh entry.

Because the entry is gone by cleanup time, the cleanup loop can no longer look the url up in the dictionary. It has to use the data object already in hand: clear its callbacks, return the WWW to the pool, and reset url and createTimeStamp. It also must not remove the url again, since that could delete the new entry a callback just made. The cleanup loop walks receivedlist but will use that one data reference, so how it behaves with more than one url in that list still needs a look. While calling the callbacks I loop over a copy of callbackList, so changes to the list made by a callback cannot disturb the loop. A test should request a url, request it again from inside its completion callback, and check that the second callback fires after its own download finishes.